From the workflow lines panel, opening a selected line for this object type does not bring up the right editing form. The movement form should open on that line, and saving should still let the user step to the neighbouring line.

In WorkflowLinesPanel, for this object type, the code calls AppGlobals.OpenFormByName with the name "frmDatos". It passes mlIdMov, the Tag of the selected grid row as the line id, piTipoObjeto, and DespuesGuardar as the after-save callback. OpenFormByName resolves forms by the string it is given. So "frmDatos", which is probably a generic or placeholder name, does not open the movement editor. Similar call sites elsewhere pass an empty string where "frmClCliente" is meant, so the same kind of bad name seems to be in several places.

I only change the name, to "frm_alMovimiento". The arguments and the DespuesGuardar callback stay the same, so stepping to the next line after a save still works. I am not changing how OpenFormByName looks up names, because the fix belongs at the call site. I still need to check that frm_alMovimiento is registered under that exact name and that it reads the two ids in the order they are passed. A test should select a row, open it, and check that frm_alMovimiento loads that row's id and that DespuesGuardar fires after a save.